Whether a grabber counts as active for its schedule (on time, off time, the always-on flag) has no test of its own. That rule decides when recording happens, so it should be pinned down and protected against regressions.

The app decides whether a grabber should be running through `ShouldGrabberBeActive`, given a `GrabberProfile` with `On`, `Off` and `AlwaysOn`. Other tests cover grabbers started by hand, but nothing states the window rule directly. I will add one theory that builds a profile through a `GrabberHost` on a free port, sets the times relative to `DateTime.Now`, and checks the result. No production code changes. I still need to read `ShouldGrabberBeActive` to make sure it already follows the rule I am about to pin.

The cases cover a window that opens now and runs a minute, which is active. A window that closed exactly now is inactive, so the off time counts as the end. A window that opens two seconds from now is not active yet. An inverted window, with off before on, is inactive unless `AlwaysOn` is set, in which case it is active whatever the times say. `now` is taken before the call, so by the time of the check the clock has reached or passed the on and off times. The boundary cases therefore probably pin "on ≤ current" and "current < off" rather than a millisecond tie. I use a host per case so the cases cannot affect each other.